The home screen has no way to reach the dive screen, and it does not show how far the drone connection has got. A pilot needs a "dive" entry in the home drawer that opens the dive screen only once the drone is connected. Until then, tapping it should leave them on home. The connection's steps should show on the home screen. The step bar also looks wrong today: the current step is never filled, so the first step stays empty. I want a test that drives the real Android app through all of this.

The home drawer's click handler only switches between the news, settings and support panes. Nothing in it leads to DroneDivingViewModel. The home view model is empty, so the view cannot see the connection state. The progress bar paints a segment as filled only when its index is below CurrentStep. If CurrentStep counts from 0, the step the connection is on is never filled, and at the first state nothing is. I will change that comparison to include the current step.

For navigation, I will add a diveMenuItem case to the drawer switch with a `when` guard on ViewModel.Telemetry.ConnectionState == ConnectionState.Connected. When not connected, the click falls through and nothing happens. Hiding or disabling the item would also work, but that means watching the state and updating the menu. The guard is one line and keeps the decision in one place. To make this work, MiniHomeViewModel takes an IDroneTelemetry in its constructor and exposes it. I still need to check that the container can resolve that interface for this view model. I also need to check how the layout's connectionProgressBar gets its CurrentStep from the telemetry, since the test relies on it following the state.

In the tests, the existing DroneClient test starts its own HttpListener on a free port and temporarily points Settings.DroneAddress at it, restoring the old value in finally. The new test runs the real app through MainApplication, and the app's DroneClient will look for drone info at whatever address is configured. Swapping the setting around an entire app run is fragile. Instead, I will pull the info server into a helper, ServeDroneInfo. It listens on port 80 at 127.0.0.1, the address the tests already set, and answers every request with the sw_version JSON. Both tests use it, and the settings swap goes away. A fixed port means two servers cannot run at once. That is fine as long as these tests do not run in parallel, and each one disposes its listener in a using.

The older test then shrinks: no try/finally, the listener comes from the helper, and the command port is stopped right after the accepted client is disposed. Its assertion stays the same. The ConnectionClosed handler is attached after the DroneClient's own handler, so it reads the state that handler left, which should be Discovering.

The new test has two phases. In the first, the command listener is created on DroneTcpClient.Port but not started, and the info server does not exist yet, so the app cannot connect. The test waits for MiniHomeView to be on top, finds the step bar by resource id and the dive item by Resource.Id.diveMenuItem, clicks dive, and pumps for 300 ms. It then records the step count, the current step, and the top activity. In the second phase, it starts the command port and serves info. It waits for CurrentStep to equal (int)ConnectionState.Connected, clicks dive, expects DroneDivingView, presses back, and expects home again.

I assert the recorded values, (4, 0, home), only at the end inside the try. That way a failure still reaches the finally that stops the command port, which is bound to the app's fixed port. What the test pins down is that dive is ignored without a drone, the bar has four steps starting at 0, and dive opens and returns once the drone is connected.